The settings form saves its three checkbox options (confirm on exit, save window position, save window size) by wrapping each value in a conversion that does nothing. This adds clutter and wrongly suggests a type mismatch. The wanted outcome is plain assignments with no change in behaviour.

When the form writes back to AppSettings, it passes ConfirmExit_CheckBox.Checked, SavePosition_CheckBox.Checked and SaveSize_CheckBox.Checked through Convert.ToBoolean. Checked is already a bool, so the call returns its argument unchanged. The wrapper only suggests a conversion where there is none. I want to assign the properties straight from Checked. That gives the same values, with no new exception path and no null case to think about, because a bool cannot be null.

I am leaving the other Convert calls in this method alone. They do real work: SelectedItem is an object, and NumericUpDown.Value is a decimal being narrowed to int. The throwing cast on Color_ComboBox.SelectedValue also stays, along with its comment. Elsewhere I am removing other redundant casts in the same way. A test only needs to confirm that checking or clearing each box still sets the matching AppSettings flag when saving.